The attractor-based selection component is hard to read and maintain. Its solve method and helper use one- and two-letter names like n, f, k, ps, ad, pc, qt, t, mv, gp, rp and Poss. Worse, "possibility" names the list of boolean results while the actual possibility input sits in k. Anyone changing the distance measure or the threshold logic has to work out what each symbol means first. I want descriptive names that match the wording already used for the inputs, consistent with the value-based sibling component. Outputs for the same inputs and seed must stay exactly the same.

Today SolveInstance reads a list of points from input 0 and a mixed list of attractors from input 1. It reads randomness from input 2, possibility from input 3 and an optional seed from input 4. When a seed is present it reseeds _rnd. It splits the attractors into curves and points. For each sample point it collects the distances to every attractor point and to the closest point on every curve. It multiplies those distances together and stores the product raised to 1/count/100. It builds an Interval from the maximum to the minimum of those measures, so nearer points normalize toward 1. Poss then shifts each normalized value by randomness times a uniform draw in [-1, 1) and returns whether the result exceeds 1 minus possibility. The method outputs the surviving points and the boolean list.

The logic itself is fine for this task. The problem is that none of the names say any of this. The worst case is the naming collision in meaning: the input possibility lives in k, while a local called possibility holds the per-point booleans. I'll rename along the lines of what each thing is. That gives seed and hasSeed, randomness and possibility for the inputs, points and attractors, curves and attractorPoints, distances, product, count, measures, domain, normalized, possible and possiblePoints. The helper becomes IsPossible(value, randomness, possibility). I could also restructure the code, for example by pulling the distance measure into its own method or dropping the redundant ToList calls before Select. I won't, because that mixes behavioral risk into what should be a pure readability pass. The value-based component is getting the same vocabulary (randomness, possibility, possible, IsPossible, deviation), so the two read alike.

I have to watch C# scoping. The closest-point parameter on curves can take the name t only once the old t list is renamed to measures. Lambda parameters such as value, point and c must not collide with enclosing locals. In particular, the bool list can't reuse possibility while the input double holds that name, which is exactly why it becomes possible. Inside IsPossible the parameter names are independent of the caller's locals.

Nothing about ordering may change. The random draws happen one per normalized value, in list order, inside the Select over normalized. A reseeded run must consume _rnd in the same sequence. The input indices 2, 3 and 4 and the output indices 0 and 1 stay as they are. Edge cases such as an empty point list or no attractors behave exactly as before, since no expression changes. If those need attention, that is separate work.

A test should run the component with a fixed seed on a set of points and a mix of curve and point attractors. It should check that both the filtered points and the boolean list are identical to what the current code produces. It should also vary randomness and possibility to confirm that inputs 2 and 3 still map to those roles.